The shared base class for formula functions, its evaluation entry point and the argument-conversion helpers it relies on are being renamed across the codebase. The normal distribution function still uses the old names for its base type, constructor parameter types, override, argument-reading call, the boolean and number conversion helpers, and the state member passed to number conversion. It will not build against the renamed base. Update this class to the new names with no change in behaviour. Argument order, error propagation and the #NUM rule for non-positive sigma must stay the same, because existing workbooks depend on those results.

The class overrides the base evaluation method and reads its four arguments from last to first: the cumulative flag, then sigma, mu and x. Each one is fetched through the client. If the value is already a TFlxFormulaErrorValue, it is returned as is. If conversion to bool or double fails, the result is ErrValue. Sigma at or below zero gives ErrNum, because a zero sigma would divide by zero when the code forms the standardised value (x − mu) / sigma. None of this logic is wrong. The problem is that the base type, the parameter types, the override name, the client's read method, the static conversion helpers and the state property passed to number conversion are all being renamed together, so this file has to follow.

I am doing a straight rename and not leaving forwarding members or wrapper types under the old names. Wrappers would keep two vocabularies alive for the same concepts, and every sibling function class would still need touching sooner or later. The constructor keeps passing an argument count of 4 to the base, which matches the four reads.

The risk in a mechanical edit like this is changing meaning by accident. The number of reads must stay four, because reading in reverse depends on it. The flag must still go through the boolean conversion and the other three through the numeric one, which takes the state property. The `dSigma <= 0` test must stay exactly as it is. The code after the standardisation is outside this edit and should come through untouched. The other distribution classes get the same treatment: exponential, inverse lognormal and gamma. The gamma and inverse lognormal classes also call static helpers qualified by the base class name, such as LongDateTest, ToVendor, ExecuteHandler and StoreValue, and those qualifiers must change as well. There are probably more subclasses of the old base in files I haven't touched yet, so I'll search for any remaining references.

The main check is that the whole project compiles. Beyond that, a test should pin the behaviour: x=12, mu=10, sigma=2 gives z=1 inside the calculation, so the density and cumulative results should match what the code returned before. Sigma of 0 or below should give #NUM. A non-numeric argument should give #VALUE. An error value passed in any position should come back unchanged.